Log calls across the application pass log levels under inconsistent names: Log, Info, INFO, Normal, WARNING, Error. Some of these probably no longer match what the logger's level enumeration defines. Every call site should use the logger's current level names so the code builds and severities are recorded consistently.

In FormMain, the startup message "Multisystem starting" and the "Open file" message both pass LogType.Log. Elsewhere the same calls use Info, INFO, Normal, WARNING or Error. Some sites qualify the type as DALRITRO.Logger.LogType and others as Logger.LogType. The level enumeration now uses LT-prefixed names (LTInfo, LTWarning, LTError), so the old names probably no longer resolve. "Log" in particular was never a clear severity. Both of these are plain informational events, so LTInfo is the right mapping.

I am renaming at each call site. Keeping old aliases in the enum would leave the spelling inconsistent. The other call sites need the same treatment: FormCommunication, the config save path in FormMain, and the login code in userObject. In userObject I will also fully qualify the type, because there Logger may refer to the instance rather than the class. Normal merges into LTInfo. A build check is the main test, plus confirming that the two messages here still appear in mslog.txt at info level.